The exoplanet transit graph labels the bottom of the dip with one minus the transit depth. That label can come out with too many digits, or with a decimal comma on some systems. It should always read as a plain number with a dot and four decimal places, so the graph stays readable and consistent.

The transit drawing puts "1" at the top of the curve and, lower down at (5, 88), the relative flux at the bottom of the dip. It prints that value with number(1 - var__main_depth). I have not rechecked number(), but it probably turns a double into text with the default conversion. For a depth such as a few hundredths, that gives a long or uneven string that can overrun the small margin. It can also follow the machine's culture and show a comma. I don't want to change number() itself, because other values that are not confined to a narrow label column probably depend on it.

So I will format this one value in place with the fixed pattern "0.0000" and cul. I take cul to be the invariant culture the class already uses for other parsing and printing, which still needs a quick look. The pattern keeps a leading zero and exactly four decimals, so a zero depth would read 1.0000. A test could check the drawn label text for a known planet's depth, using a non-English current culture.